The glitch-effect coroutines in end_anot use throwaway local names like xxx and yyy for the random offsets. Related scripts use similarly opaque names such as aa and tutooob. These names make the code harder to read and maintain. I want clear, descriptive local names throughout, with the visual behaviour of every effect left exactly as it is.

In end_anot, both glitch loops go over glts. Each one picks a random offset per layer with Random.Range(-3,4)*0.45333335f. That integer form gives steps from -3 to 3. The offset is then written into a Vector3 along with a layered z value. The first loop sets transform.position with z starting at -2.58f. The second sets localPosition with z starting at -9.58f. The z grows by 0.13f per layer in both. The two locals holding the x and y offsets are named xxx and yyy, which says nothing. I'm renaming them x and y, because they are simply the horizontal and vertical components of the position they build.

This is a pure rename. The ranges, the multiplier, the z math and position versus localPosition all stay exactly as they are. The new names are scoped inside the inner loop body and don't clash with anything there. The same cleanup applies in opening, in ending_obj (aa becomes alpha) and in tutorial (tutooob becomes marker). Other scripts probably need the same look. A test only needs to confirm that everything compiles and that the glitch positions and draw order behave as before.